The live deployment tree on the deploys page drops or misplaces updates. Examples: a task first reported with no computers ignores later updates. A download-errors node never appears for a task with no children. A status for PC1 also changes PC10. Canceling a task that has a download-errors node does not go through cleanly. An auto-remediation task sends its remediation link to the scans page twice, or with session 0. The "task received" log line shows the task ID where the scan session ID belongs. Uninstall patches may get the install icon. Each message should update only the node it targets and should send each link once.

Two of these faults share one cause: the code assumes a task node already has children. When a task arrives with an empty or null taskStatusDetail, the update branch reads tnTaskNode.FirstNode.ImageIndex in an else-if. If the task node has no children yet, FirstNode is null, and the exception lands in the surrounding catch. The rest of that update is then skipped. The download-errors handler has the same flaw, and its own comment says so: with no children, FirstNode is null and the exception is caught. I am adding a null check before each of these three reads. I prefer that to making the catch smarter, because the catch hides the problem and loses the work that follows it.

The rescheduled rewrite loop casts cNode.Tag straight to CompDeployStatus. That loop walks every child of a task, and children such as the detail-status node or the download-errors node probably carry no Tag. Unboxing null throws. The comment claims only computers are rewritten. I am making that true by skipping children whose Tag is null. This is probably why canceling a task with a download-errors node fails, but the cancel path still needs a look to confirm the loop runs there.

Computer matching in the patch-status handler uses a case-insensitive StartsWith on the computer name. So a status for PC1 also updates PC10, and any other machine whose name begins with PC1. Computer nodes appear either as the bare name or in the form "name (status)". I am matching either an exact case-insensitive name or the name followed by a space, which the comment says is how StatusReport does it. A stricter parse of the text before the parenthesis would also work. The space-prefix form is enough, though, and keeps both node shapes working.

The remediation link is sent in two places. The first send fires for any nonzero scanSessionId. The second fires in the new-task branch for every Autoremediation task type, whatever its session. An auto-remediation task with a session therefore gets two links, and one with session 0 gets a link with args [0, id]. Only auto-remediation tasks keep a session, so the first check alone is right, and I am dropping the second call. The log line has a similar slip. Its format string repeats {0} for "Task ss id" and never passes the session, so I am switching that placeholder to {6} and passing taskScanSessionID.

Patch icons are chosen by StartsWith on the type string, checking install before uninstall. The order only matters if an uninstall caption begins with an install caption, which is probably the case in the resources. Checking uninstall first removes the doubt and costs nothing, since the reverse prefix is unlikely.

The tests should pin down several things. A task reported bare should still take computers afterwards. PC1 completing must leave PC10 Pending. A childless task should gain a Download Errors node. An auto-remediation task with session 12 should send exactly one link, and one with session 0 should send none. The log should read "Task ss id: 12". Canceling a task that has a download-errors node should answer and mark the task Canceled. The test helper reads the captured console output from the test thread while the UI thread writes to it. I am routing that read through the page's Invoke, so counts of printed links are taken on the thread that writes them.